The plugin loader has leftover debugging residue. After setting up the AppDomain, it builds four strings (base directory, search path, shadow-copy directories, cache path) that nothing ever reads. A catch block formats an exception message and stack trace and then drops it. A loop over source files uses throwaway names. I want this cleaned up so the loading code is easier to read, with no change in behaviour.

Right now the AppDomain setup assigns strings A, B, C and D from BaseDirectory, RelativeSearchPath, ShadowCopyDirectories and CachePath. They are dead locals, probably left over from inspecting the domain in a debugger. They can go, but the AppendPrivatePath calls and the Load of LoaderAssemblyName must stay exactly as they are. The catch around the lease and sponsor registration binds e only to build an unused string s. So I'll drop the variable and keep catch (Exception) with an empty body. That keeps the current swallowing behaviour. Deciding whether it should log or rethrow is a separate question, and I won't change it here.

In the source-compilation loop, fiFullName only aliases FI.FullName, so I'll pass FI.FullName straight to CompileAndLoadAssembly. I'll rename temppl to sourcePlugins. The loop still sets LoadedFromDirectory on each plugin and then merges the list into pluginList. The renaming matches the companion cleanup that turns m_Enum into shownPlugins and tipo into type. No callers change, because these are all locals. There's no new logic to test. Plugins found in directories, both compiled sources and assemblies, should load and merge exactly as before.